The hit-reaction code in AnimBaseController names a Timer field `mInjuryTime` even though it holds a timer, not a duration. It also triggers the injury screen effect with a bare `10003u`. Both make the code harder to read and easy to get wrong. Give the field a name that says what it holds, and refer to the screen effect by a readable name instead of a magic number. Behaviour must stay exactly the same.

When the character is hit, AnimBaseController computes an invincibility window from `roleInvincibleTime * 0.001f`. It then resets the existing timer, or creates one that calls `BeHitFlash` when it finishes and `FlashSkin` every 0.1 seconds. After that it tints the renderer red and calls `CreateScreenEffect(10003u)`. `Update` advances the timer with `Time.deltaTime` when it exists. The field is named `mInjuryTime`, which reads like a float. That is confusing next to the local `injureCD`, which really is a time. I'll rename it to `mInjuryTimer` at every use: the declaration, the reset/create branch, and the update null check. It's private, so nothing outside the class can depend on the name.

For the literal, I'll cast the `EScreenEffectType.Injury` entry to uint rather than add a local constant. The same literal appears in a role buff state's `Enter`, and that call site should switch to the same enum value so both read alike. I still need to confirm that `EScreenEffectType.Injury` has the value 10003. Otherwise the effect quietly changes. A check should pin down that `(uint)EScreenEffectType.Injury == 10003u`. It should also confirm that a hit still creates the timer once, resets it on later hits, and flashes the skin as before.